The view model has three loose ends. A request queued just as the connection drops and the queues are cleared can end up with its id and its bytes out of step, so later replies get matched to the wrong request. If reading the serial number during the connect probe throws, the port stays open, and the communications loop later tries to reopen the same object. Toggling PlotValvePositionEnabled updates PlotValvePositionUid without telling bound views, so the plot does not notice. All three should behave correctly: ids and bytes stay paired, the port is closed after the probe, and views are notified.

Outgoing requests go into two queues, mMessageIdQueue and mSendMessageQueue. The send path enqueues the id first and then the bytes, because the loop dequeues bytes and expects the matching id to be waiting. When the unit stops answering, another place empties both queues, one after the other. Neither side is atomic against the other. A clear can run between the two enqueues, which leaves bytes with no id. A send can also land between the two clears, which leaves an id with no bytes. After that, every later reply is paired with the wrong id. I am adding one private lock object and taking it around the paired enqueue and around the paired clear, so each pair is either fully queued or fully gone. The Set on mSendMessageQueueRequest can stay outside the lock because it only wakes the loop. BlockingQueue is probably thread-safe per operation, but that does not help across two queues. The loop's own dequeue of bytes then id still needs a look, to see whether it should take the same lock.

In the connect probe, UUT_Comms is opened, ReadSerialNumber1 is called, and the port is closed. The comment already says CommunicationsLoop reopens this same object later. If the read throws, Close is skipped and the port stays open, so the later reopen probably fails. Wrapping the read in try/finally closes the port on every path while still letting the exception propagate to whatever handles it now. I am not adding a catch here, because swallowing the error would change how a failed probe is reported.

The PlotValvePositionEnabled setter raises its own change event and then writes mPlotValvePositionUid directly, and the existing comment admits no notice goes out for PlotValvePositionUid. Assigning through the PlotValvePositionUid property instead should raise that notice. I still need to confirm that the property's setter actually calls RaisePropertyChangedEvent and does nothing surprising, such as skipping the event when the value is unchanged, in which case that is acceptable.

Tests should pin down three things. First, setting PlotValvePositionEnabled raises PropertyChanged for PlotValvePositionUid with the value "PlotValvePosition_True" or "PlotValvePosition_False". Second, after a failed serial read the comms object is closed. Third, where practical, concurrent sends and clears never leave the two queues with different counts. The related fixes to write acknowledgements, the alarm dirty flag and float comparison happen elsewhere and have their own tests.